The rule that clicks follow the sounds flag while the menu's demo mode keeps the other sounds off is written out twice in SettingsManager: once at startup and once when the sounds volume is applied. I want it kept in one place so the two paths cannot drift apart, with no change in behaviour.

Right now the startup path sets graphics, then copies enableSounds into enableClicks and clears enableSounds when ObjectFinder.GetDemoMode() is true. The comment there says enableSounds has not yet been set by ApplySoundsVolume, because that runs a frame later in AudioMixerCor. The volume path decides enableSounds from the volume and then repeats the same two steps word for word before calling masterMixer.SetFloat("soundsVol", dBFSVolume). If someone later changes how demo mode mutes audio, they would have to edit both copies.

I am moving those two steps into a small private helper and calling it from both places. Order matters. enableClicks has to be copied before demo mode clears enableSounds, or clicks would go silent in demo mode too. In the volume path, the helper has to run after enableSounds is decided from the volume, and the SetFloat call stays after it, so behaviour does not change. The helper only sets the two flags and never touches the mixer, which is why it is safe to call at startup even though the mixer may ignore SetFloat that early. A test should check that in demo mode clicks stay enabled while the other sounds are off, both at startup and after the volume changes.